The game does not build: the shared state that every form and the save and load code read and write has no declaration. That includes the map codes, the residents per tile, money, the date, the mayor's name and the per-shop figures. The load code's redraw call also does not resolve. The shared values need declarations whose starting values match the map the main form draws, so that a new game opens in a consistent state. Separately, under Mono most map tiles are drawn underneath the background picture, so the map looks empty.

Nearly every routine in the game uses a set of shared names: aikon and ninzu for the tiles, juunin for residents per building kind, kane, nen and tuki, the shop arrays such as tenpo and urine, the click state picDown and btnDown, and the invite prices that frmyuuti sets. getuji relies on the building counts that mapload.map fills in. None of these has a declaration, so nothing compiles. I will put them in one Module at the top of this file. Module members can be used unqualified from every form, which is how all the existing code already refers to them. A class with Shared members would force qualified names everywhere.

The starting values have to agree with what Form1.Designer.vb draws. Tile 6 holds the head shop (code 1). Houses (code 6) sit on tiles 1, 8, 9, 23, 28 and 31. Tile 12 is the police box, tile 14 the fire station, tile 33 the clinic and tile 36 the village office. Every other tile is a lot, code 16. Index 0 is padding, because the map loop starts at 1. For each built tile, ninzu has to equal juunin at that tile's code: 5 for a house, 2 for the police box, clinic and fire station, 10 for the village office, and 0 for the shop and the lots. I will check the arrays against each other entry by entry instead of trusting them. The per-shop arrays are declared with bound 5, so slots 1 to 5 exist and slot 0 goes unused. urine and baika have six entries for the same reason. frmMise sets the unit costs when it opens, but they still get sensible defaults.

frmyuuti places a building on picDown using button btnDown, from 1 to 9. I will add a helper, mapreset, for that. It sets the code to btnDown + 5, which covers house through factory, codes 6 to 14. It takes ninzu from juunin and loads the matching image by name from the resources. The village office, code 15, is never placed this way. mapreset does not raise the building counts; those callers already do that, and I will say so in its comment so nobody counts twice.

In rood, the call to map() after the file is read and closed does not bind, because map is a member of mapload, not of rood. I will qualify it as mapload.map(), which probably requires map to be a Shared method. That needs a look. The order stays as it is: the redraw still runs after sr1.Close(), so no field holds a pre-load value during it.

For the Mono rendering, PictureBox0 is the background. Under Mono, tiles 7 to 36 end up behind it. Sending PictureBox0 to the back once would fix a fresh form. Calling BringToFront on each tile inside the mapload.map loop instead holds after every redraw, including the one after a load, and it is cheap. Tile 0 is skipped, as the loop already skips it.

Tests should check the following. The three tile tables have 37 entries, and ninzu equals juunin at each tile's code for every built tile. mapreset with each btnDown from 1 to 9 stores codes 6 to 14, the right resident count and an image. Loading a save redraws through mapload.map. Under Mono, every tile shows above the background.